The test fixture that launches the local SQL server under mono redirects the server's error output but never reads it after startup. A chatty server could probably fill that pipe and stall mid-run. Startup should still fail clearly if no port line arrives.

Right now the fixture starts SqlServer.exe under mono with standard output and standard error both redirected. It reads one line from standard output to get the port. If that line is null, it throws an Exception built from standard error's ReadToEnd. Once startup succeeds, nothing drains standard error for the rest of the fixture's life. If the server writes enough there, the pipe probably fills and the server blocks inside a write, so later database calls hang instead of failing.

The simplest fix is to stop redirecting standard error. The server then writes to the inherited console, where its messages stay visible in the test output. I could instead drain it asynchronously, but that adds handlers and buffering for text the console would show anyway. With nothing to read on a null first line, I replace the throw with Assert.NotNull(line). A dead server then gives a plain assertion failure rather than a NullReferenceException from Substring. The port parsing after LastIndexOf(' ') stays unchanged.